The mass source component will not solve unless the load pattern and load factor lists are connected, even when the mass comes only from elements or added mass. Those two list inputs should be optional, so users can leave them unconnected.

Right now RegisterInputParams marks pManager[3] and pManager[4] as optional. The comment says those are the lateral and vertical flags, which already have default values, so that setting changes little. The inputs that matter are the "Struct Load Patterns" and "Load Factors" lists. Both are registered as list access with no default, so Grasshopper flags them as missing and the component won't run without them. Counting in registration order, they should sit at index 9 and 10, just before "Is Default". I'll set both to optional and fix the comment. Setting Optional through the parameter index matches how the rest of the component is written, which is simpler than adding defaults to the list inputs.

SolveInstance still needs a look. If it returns early when GetDataList fails for these inputs, leaving them empty would still make the component do nothing, just without the warning. It also needs to handle an empty pattern list, and a factor list whose length doesn't match the patterns. A test should check that the component solves with both lists unconnected and produces a mass source. It should also check that the indices really point at the pattern and factor parameters, so the setting doesn't land on the wrong inputs.